Saved RALVAVIA report records break when a title, author, publisher, copyright or number contains a tab or a line break. Those characters shift the columns or split the line, so the report reads back wrong. Reports should always survive saving and loading intact.

Encode writes each report as one tab-separated line. It joins the invariant-culture Created value with Title, Author, Publisher, Copyright and RALVAVIANumber. Nothing cleans the fields first. A tab inside a field makes Decode see an extra column, and a carriage return or newline splits one record across lines. The existing comment already warns about tabs but does nothing about them. Song metadata pasted in from elsewhere can easily carry these characters.

I'll replace each tab, CR and LF with a space before joining. This loses a little fidelity, since a real newline in a copyright notice becomes a space, but the stored format stays exactly as Decode expects. Escaping would keep the text but would mean changing Decode and dealing with old data. The field?.Replace form keeps null fields null, and string.Join writes them as empty, as it did before. Select probably needs a System.Linq using, which still needs checking. A test should encode fields containing tabs, CRLF and null, then decode them and confirm every column lines up.